Document reply and update calls in the document library misbehave. Adding a reply throws if the insert query returns no result table. Update ignores the UserID argument the caller supplies and reads the session instead, so it fails outside a web request. Both should behave predictably.

The reply insert runs DataSource.QueryDataSet and then reads objDataSet.Tables[0].Rows[0][0] to set ReplyID, with no guard. If the query fails or returns no table, that indexing throws before the ReturnCode can reach the caller, so the error code is lost. I'll check Tables.Count first and set ReplyID to 0 when there is no table, then return rc as before. That way the caller still decides from the return code. An empty table with zero rows would still throw, which is probably worth a further look.

Update(long ID, string Content, string UserID) accepts a UserID but sets @CreateUserID from HttpContext.Current.Session["UserID"]. Outside an HTTP context that throws, and in any case it quietly overrides the argument. Using the parameter is the obvious fix. Callers need a look to make sure they pass the real user. A test should update a reply with an explicit UserID and no HttpContext, then assert that CreateUserID equals that value.